Our services throw ApiException for "record not found", but each one names that status differently. The loan service uses StatusCodeEnum._404, and others use NotFound404, NotFoundStatus404, NotFound_404, E_404_NotFound or Entry_NotFound. Every one of these is meant to be the same 404 status. The scattered spellings make the code harder to read and to search, and they invite new variants. We want every not-found throw across the services, including the loan service's id and code lookups, to use one consistently named status value. The null and nullable behaviour of each lookup should stay exactly as it is.

In the loan service, GetById, GetFullById and GetBaseById first check the id. If it is zero or less, they skip the repository and use null. GetByCode, GetFullByCode and GetBaseByCode pass the code straight to the repository. All six then share the same guard: if the item is null and nullable is false, they throw ApiException with ResponseCode.StatusCodeEnum._404. Otherwise they return the item, which may be null. Nothing is wrong with that logic. The issue is the member name _404, which is one of several spellings used across the services for what is meant to be the same not-found status.

The fix is to point every not-found throw at a single member, StatusCodeEnum.NotFound. I could keep _404 and make the other services follow it. However, a leading underscore and a bare number say nothing about what the status means, and the sibling services mostly already say "NotFound" in some form. Converging on the plain name is the smallest consistent choice. In this file the change is mechanical: six throw sites switch from _404 to NotFound. The conditions, the id > 0 short-circuit, the "loan" repository key and the return values all stay as they are, so the nullable contract is untouched.

The rest of the work is outside this file. TablesService, DocumentLoanService, DocumentQuotationService, DocumentProjectService, DocumentOrderPurchaseService and DocumentRequestService each get the same rename from their own variant. ReportTechnicalService's Entry_NotFound throw, which also passes a field name, needs it too. The columns service imports ResponseCode with a plain using but refers to StatusCodeEnum unqualified, so it needs a using static so that StatusCodeEnum.NotFound resolves. I still need to check the enum itself. If the old members go away, every remaining reference breaks the build. If they stay as aliases, I should confirm they carry the same numeric value so that the HTTP mapping does not change. I also need to look at any error-to-HTTP translation keyed on member names.

A test should pin down the behaviour, not the spelling. For the loan service, GetById(0) and a missing code should throw ApiException carrying NotFound, and that status should still map to HTTP 404. GetById(0, true) and the code lookups with nullable true should still return null without touching the exception path.